When a deliverer puts several units into storage, the owner pays only the price of one unit no matter how many arrive. Deliverers should be paid per unit. Separately, summing requested amounts for a product breaks when an infinite request is combined with others, instead of giving a value at or beyond int.MaxValue.

OnStoragePut sends GetProductPrice(product) from the building owner's money to the deliverer through EasyMoneySend, and it ignores the amount parameter. A delivery of many units is therefore paid as one, which is inconsistent with GetProductPrice being the price of a single unit. I multiply by amount. I still need to check whether amount can be zero or negative here, and whether its type combines cleanly with the price type. A test should deliver several units and assert that the payment equals the unit price times the count.

GetRequestedAmount sums int request amounts with LINQ. An infinite request probably stores int.MaxValue, so adding any other request for the same product overflows. The int Sum in LINQ is checked, so that probably throws. Summing as long keeps the total exact, and the result can then be returned as float, as the comment already describes. A test should combine an infinite request with a finite one and expect a result at or above int.MaxValue with no exception.